The check on a peer's Diffie-Hellman public value accepts anything below the prime, which lets through the value prime minus one. That value falls outside the range a peer value should have. The check should reject it while still accepting every smaller valid value.

TLSvAtLeastOneByteLessThan walks Prime and PublicValue from the most significant byte. It sets result and stops at the first byte where the public value is smaller, and it returns false at the first byte where it is larger. Equal bytes continue to the next byte, so equality with the prime probably ends with result still false. That makes the bound "strictly less than p", and p−1 passes. Rather than building a separate p−1 array or switching to a big-integer comparison, I compare against the prime with one subtracted from its last byte. Because a DH prime is odd, its last byte is at least 1, so this subtraction never borrows and the byte sequence is exactly p−1. The same adjusted value goes into both the less-than and greater-than branches so the ordering stays consistent. If an even prime ever reached here, the last byte could be 0 and the uint subtraction would wrap. I am relying on the odd-prime assumption, and I state it in the doc comment.

The length check and the nonzero-byte-before-last rule stay as they are. Tests should cover these cases: p−1 rejected, p−2 accepted, p rejected, a value that differs from p only in a middle byte, and small values 0..255 still rejected.